The buttons on this log page that show the default listing and the per-day login statistics still run their queries and refill the grid when the page's `check` condition is false. When `check` fails, clicking them should do nothing, so the page stays consistent.

At present `sc_def_Click` calls `def()` without any condition. `sc_stat_Click` always does three things: it sets `ds1.SelectCommand` to count `Log` and `Sso` entries in `sys_logs` per day, calls `cs.SetGridView(gv1, ds1, "日期", 4)`, and turns off paging on `gv1`. Neither handler looks at `check`, so a postback from either button rebuilds the grid whatever that condition says. `check` is a boolean member. Where and when it gets its value still needs a look, probably in page setup, and it has to be settled before these click events fire.

I will put an early return on `!check` at the top of each handler. Hiding or disabling the buttons is the other option the page suggests, but that does not stop a postback that still arrives. Guarding inside the handler is the one place that covers every path. When `check` is false, the grid and data source keep whatever state they already had. The page's other event handlers probably need the same guard, and I still need to check them.

A test should pin down two cases. With `check` false, clicking either button leaves `ds1.SelectCommand` and `gv1.AllowPaging` unchanged. With `check` true, both buttons behave as they do today.